Creating a forward boundary in the big-zone flow fails against the current runtime, whose success result is named differently. When it does run, repeated creations probably pile up old points, and the ground area can pick up the line's closing point. Each run should produce exactly the current boundary.

Right now, after reading the boundary, the code checks `res` against `pvrResult.PVR_ERROR_NONE`. The session code now reports success as `pvrResult.pvr_success`, so the check has to use that value. On success, it adds one Vector3 per boundary point to `pointsList`, at height `-dimension` and with y mapped to negative z. It then passes that same list to `MainScript.Instance.RefreshGroundPosList` and afterwards appends the first point so that the line closes into a loop. `pointsList` is never cleared before the loop, so a second creation probably adds to the previous points.

I will assign a new list just before filling it, and hand `RefreshGroundPosList` a copy. Then the closing point appended afterwards cannot reach the ground list, even if MainScript keeps the reference it receives. That still needs a look. The alternative, appending the closing point to a separate list, would mean changing the line-drawing code that follows, which relies on size + 1. A test should run creation twice and check that the ground list holds exactly `boundary.Length` points with no duplicated first point.